Looking up a frame, machine or tool by its id on the document collections goes by a different name almost everywhere. The same lookup appears as Find, GetRFrame, GetMachine, GetTool or GetToolByGuid depending on the file. That makes calls hard to search for and easy to mix up. The toolpath picker dialog is one of those callers, and it should use the same lookup as the rest of the code. When a toolpath is duplicated, any reference that no longer resolves in the current document must still be cleared to an empty id, exactly as it is today.

In the picker dialog, both handlers that duplicate a toolpath run the same three checks before closing with the copy. If the frame collection cannot resolve EndId, or the machine collection cannot resolve ToolId, or the tool collection cannot resolve StartId, that id is set to Guid.Empty. Each check uses the collection's bare Find. Other callers do the same job through Find, GetRFrame, GetMachine, GetTool or GetToolByGuid, so there is no single name to rely on. I want one explicitly named lookup per collection: one for frames, one for machines, one for tools. Those lookups live in the RhinoTrim.References namespace, so this file needs that using directive.

I am only swapping the method called. Each id is still checked against the same collection as before, and the comment describing that pairing remains accurate. The two handlers duplicate each other, and I could pull the checks into a shared helper. I am leaving that alone so the change stays a pure rename that is easy to review next to the matching renames in the toolpath grid and the builders. For the same reason, whether the two duplicate paths really need identical handling is a separate question. The new lookups have to return null for an id they cannot resolve, Guid.Empty included, as the old null comparisons assume. Otherwise a dangling id would survive into the copy.

Every other caller of the old names has to move over too: the grid's reference reset, program creation, and both toolpath builders. Anything left on an old name will not compile, or will quietly use a different lookup. A test should duplicate a toolpath whose frame, machine and tool all exist and confirm all three ids survive. It should also duplicate one whose referenced items have been deleted and confirm each id comes back as Guid.Empty.